When a Java element has no matching annotation, `getAnnotation` in the JNI element wrapper hands back a non-null wrapper around a null Java reference. `getEnclosingElement` does the same for top-level elements. Callers cannot test the result against null to see "absent", and any later use fails in a confusing way. Both methods should return plain null when Java returns null.

Right now `getAnnotation` and `getEnclosingElement` pass the result of `CallObject` straight to the `AnnotationJNIImpl` or `ElementJNIImpl` constructor. When the Java side returns null, which is normal for a missing annotation or a top-level element, the C# caller still gets a live wrapper object that holds nothing. The comment on `getEnclosingElement` even says the null "still comes back wrapped". That goes against what a Java-minded caller expects. A null check on the result never fires, and the first real method call on the empty wrapper probably fails somewhere deep in the JNI layer.

My fix is to store the `JObject` from `CallObject` in a local, return null if it is null, and only build the wrapper otherwise. The redundant cast goes too. I'll also update both comments so they say null maps to null. This is a local check in the two methods, not a change to the wrapper constructors. Those constructors are probably shared by many call sites, and changing them could affect code that relies on the current behaviour. Other object-returning methods in this class and its siblings probably have the same problem and need a look. Tests should cover both cases: a missing annotation and a top-level element should give null, and a present annotation and a nested element should give a working wrapper.